Several throwable objects misbehave in small but visible ways. The flick strength ignores the forward (z) part of a swipe and counts the sideways part twice, so weak and strong throws are judged wrongly. When the player advances a stair, the room is placed with a rotation that does not match the configured angles. Sparks and the "please wait" overlay spawn with an invalid zero rotation. The z tilt wrap in the neutral object's landing check depends on the x angle instead of z. All of these should behave as intended, consistently across the object scripts.

In NeutralObjectStartScript the landing check rounds Euler angles and folds values near 360 back toward 0 so that small tilts on either side read as small numbers. The x angle is folded under its own condition, but the fold for ez is gated on ex <= 80. The z reading then gets wrapped or not depending on the x rotation, which has nothing to do with it. A body tilted slightly negative on z reads as something like 350 and is only folded when x happens to be small. The gate needs to test ez itself, and ez >= 280 picks out the top-of-range values that should wrap.

The flick strength is computed as |x| + |y| + |x|. The z component of flickDir is never used and x counts double. The branch just above builds flickDir with a z of y*1.05, so a forward flick loses a whole term. The per-object thresholds — 0.8 by default, 0.025 for the flashlight and 1.5 for the dumptruck — are then applied to the wrong quantity. The same expression appears in CupScript, die, GreenBottleScript, MugScript and StumpScript, so I fix it everywhere. I also drop the comments that describe the doubled-x behaviour. Summing all three absolute components is clearly what was meant. Because throws whose forward component is larger than their sideways one will now score higher, it is probably worth checking whether the existing thresholds still feel right. I leave them as they are, since retuning is a separate decision.

For the stair transition, newRoomRot is built by feeding three columns of GlobalScript.preparadeRot straight into a Quaternion constructor with w fixed at 0. Those columns read as angles per axis, not quaternion components. Packing them into x, y, z with w = 0 produces a non-unit, meaningless rotation that Unity then normalizes into something unrelated. Quaternion.Euler turns the three angles into the rotation they describe. I also considered normalizing the raw values, or filling in a computed w, but either would still treat angles as components. I update the comment next to the lookup to say the columns are Euler angles. The note that the lookup happens before whichStair is incremented stays true. I should still look at the table contents to confirm they are in degrees, which is what Quaternion.Euler expects.

The spawn calls for Sparks and PleaseWait pass new Quaternion(0,0,0,0). That is the zero quaternion, not the identity. It is not a valid rotation, and in some Unity versions it produces warnings or undefined orientation. Quaternion.identity is the intended "no rotation". The same pattern exists in the other object scripts, so they change together. PleaseWait has its local position and scale reset right after parenting, so only the rotation was at fault there.

The cup also carries a related orientation fix in its upside-down test. A y-only reading near 180 with x near 0 can be a turn about y while the cup is still upright, so z must also read near 180. That belongs to the same theme but is specific to the cup's tolerances. Beyond the scripts I touch, I need to search the project for other copies of the doubled-x sum and of the zero quaternion.

Tests should pin down several things. A flick vector with only a z component yields a non-zero flickAmount equal to |z|. A vector with only x yields |x|, not 2|x|. With ez at 350 and ex at any value, ez folds to 10, and with ez at 10 it stays 10. Quaternion.Euler on a known preparadeRot row matches the expected transform rotation. Spawned sparks start at identity rotation.